Transparent marquee mode does nothing today. When a selection is dragged, or dropped when the marquee is turned off, its index-0 pixels still overwrite the paper beneath. In transparent mode, clear floating pixels should leave the underlying paper visible, both while dragging and after landing. Toggling the mode should redraw immediately.

When the marquee detaches, the command provider builds a CanvasCommandCopyTextureWithMaskToBase for each attached paper layer. It passes the whole marquee mask, so every floating pixel is written to the base, index 0 included. The live preview in CanvasLayerPaper.Refresh draws the floating texture through that same full mask, so the bug shows in both places. I want one helper on the marquee image, CreateOpaqueMask. It clones the mask and clears it wherever the floating texture holds index 0. Both the landing path and the refresh path will use it, so what the user sees while dragging matches what gets committed.

For the landing path, I pick the opaque mask in transparent mode and a plain clone otherwise. I wrap it in using either way, which means the command must not keep the texture after construction. That needs checking. The refresh args gain the mode flag. Settings changes must reserve a refresh on attached papers. The test should drag a red-and-clear pair onto white. It should pin both modes, during the drag and after MarqueeDisable.